When a user ticks "Barré" (strikethrough) for the titles in the report font dialog and validates, the setting is not saved. After the options are reloaded, titles come back without strikethrough, while bold, underline and italic are kept. Strikethrough should be saved and restored like the other title font attributes.

On "valide", the options form copies the title font attributes from its per-element arrays into COMMUN. It copies size, bold, underline, italic, indent and colour from index 0, but strikethrough is never copied, so FStrikethru(0) is dropped. The fix is to set COMMUN.TitleStrikeThru from FStrikethru(0) next to TitleUnderline, matching the other attributes. The write and read of the stored value inside initCMN, and whatever persistence lies behind it, still need a look. I need to confirm that TitleStrikeThru is actually written and read back there, not only assigned in memory.

For the test, I extend the existing round-trip in ReportOptionsTests. FStrikethru is a private Short array, so I set element 0 to -1 by reflection, which is the VB True value the dialog uses for a ticked box. Then I run "valide". Before calling initCMN I reset COMMUN.TitleStrikeThru to 0 along with the other fields. That way the value is only -1 afterwards if it really came back through the reload. The test then asserts -1S.